The SN upload path and the web service methods that front it carry redundant noise. There are pointless .ToString() calls on values that are already strings, and UploadMESSN copies its input into a throwaway variable. This is a cleanup to make the code easier to read. Behaviour, including the SQL quoting of SNs, must stay exactly the same.

In UploadMESSN, sSNList is assigned to a local sres and only then split on ';'. Inside the loop each piece v, already a string from the split, gets .ToString() before the single quotes are doubled for sSN and again before it is appended to sSN2. The web methods wrapping SendSMTSN, GetMESWONotPrintSN, CheckMESWOExist and UploadMESSN also call .ToString() on what dbOperation returns. Those methods are declared to return string, so I should confirm the other dbOperation methods do too. If they do, the calls do nothing.

I'll drop sres and split sSNList directly, then use v as it is in both concatenations. I'll keep the Replace("'", "''") on the quoted list. The trailing-comma trim that follows stays as it is. Edge cases stay as they are: an empty input still yields one empty element. A test should check that a sample list with quotes and semicolons gives the same sSN and sSN2 strings, and the same return value, as before.